In OnSizeChanged, the local variable that holds the chosen popup height has a name, heightPopup, that does not match the Utils constants it comes from or the HeightRequest properties it feeds. It should be renamed for consistency, so the assignment reads clearly and matches the project's naming. Behaviour must stay the same.

OnSizeChanged picks a height by orientation. When Height is greater than Width it uses Utils.heightRequestPopupPortrait, and otherwise, including the square case, Utils.heightRequestPopupLandscape. It then assigns that value to HeightRequest on the two web views exposed by messaggiPopupPage, GetWvPrivacyCondizioniServizio and GetWvPaypal. The local is called heightPopup, which drops the "Request" part that both the source constants and the target property carry. That makes it read like a measured height rather than a requested one. I am renaming it to heightRequestPopup so it lines up with Utils.heightRequestPopup* and HeightRequest.

This is purely a rename of a method-local variable. No other file needs touching, and the condition, the constants and both assignments stay identical. The comment noting that only the shared messaggiPopupPage is resized, and that the popup SOS creates does not get these heights, stays as it is. There is no new behaviour to test. Existing checks on portrait, landscape and square sizes should still pass unchanged.